When a pillar is ended early, or is removed before its collision window closes, the behaviour's m_BulletNum count is never lowered, so the pillar stays counted as live after it is gone. A pillar created with a start delay of exactly zero also never leaves its appear phase. Every pillar should lower the count exactly once, however and whenever it ends, so logic that relies on that count stays correct.

Setup raises m_Beh.m_BulletNum once and sets avs from startTime. The count is only meant to come down when the collision window closes. That leaves two gaps. First, the removal branch counts avs down, destroys m_Object and clears the references, but never checks whether the window is still open. Second, the early-end method only sets avs to 0.001f. If the pillar is still in AI_STATE_APPEAR when that happens, it just wakes up and starts its window and life as if it had been scheduled. A separate problem is that the appear check tests avs > 0.0f, so a startTime of exactly zero never counts below zero and the pillar stalls in APPEAR.

I want the decrement tied to the actual end of the pillar, not spread across more timers. In the removal branch, if m_CollsionCount is still positive, the window never closed. In that case I lower the count there and zero m_CollsionCount so the window-close code can't lower it a second time. In the early-end method, a pillar still in APPEAR never reached its window, so I lower the count right away and move it to AI_STATE_ACCEL1. This way it skips the appear step and takes the normal removal path. Changing the appear test to >= fixes the zero-delay case. Tests should check that the count goes back to its starting value in four cases: normal expiry, early end during APPEAR, early end while the window is open, and a zero startTime. It's probably worth checking that ACCEL1 really leads to the removal branch.